The two quest-checking methods in QuestData, CheckQuests and CheckRegularQuests, use throwaway local names: temp for the quest progress array, temptra for the "OFF" transform, value for the split label text, and temple for the goal parsed from it. Temp and temple look almost the same but mean different things, so the progress maths is hard to read and easy to get wrong when editing. The locals should get names that say what they hold, and the comments should use the same names. Behaviour must not change: the same values go to the same calls and labels.

Both methods start by calling QuestDataMgr.Instance.GetDataFromAssignArray() and keeping the result in a local called temp. In CheckQuests, the loop over the seven slots builds a tab-separated log line, stores negative entries as 0, and calls SetValue(iCurIndex[i], temp[i]). On every pass it also pushes slot 0 to DQuest, slots 1–3 to WQuest and slots 4–6 to RQuest. In CheckRegularQuests, for slots 4 to 6, it finds the "OFF" child of the matching PostQuestCell as temptra. If that child is active, it reads the "cur / goal" progress label, splits it on spaces and slashes into value, parses value[1] as temple, gives temp[i] / temple to the progress bar, and rewrites the label with the clamped current value over temple.

There is no runtime fault to fix here. The trouble is readability. Temp and temple are nearly the same word, and in the bar and label lines they sit side by side as numerator and denominator, so a reader has to trace each one back to find which is progress and which is goal. The existing comment even says "value[1] is the goal", which shows the name value alone does not explain it. I will rename temp to questValues in both methods so the same data has the same name everywhere. I will rename temptra to offCell, because it is the OFF cell of the post quest UI. The split result becomes parts, and the parsed number becomes goal. The comment about the label has to change to say parts[1], or it will point at a name that no longer exists.

I could also move the DQuest/WQuest/RQuest calls out of the loop, or clamp the ratio given to the bar, since the comments already mark both of these as odd. I am not doing that here. This change should be a pure rename, so a reviewer can check it line by line and see that nothing else moved. Any change in behaviour needs its own look and its own test. I still need to check whether questValues, offCell, parts or goal clash with a field or another local in QuestData. If one did, the rename would shadow it quietly.

The edge cases all stay exactly as they are. A goal of 0 still divides as a double and gives the bar whatever that produces. A label that does not split into at least two parts, or whose second part is not an integer, still makes indexing or int.Parse throw. An iCurIndex entry still at -1 still makes SetValue throw, as the comment says. Negative progress is still stored as 0 before it is used. All of these are unchanged, and that is the point of this change.

A test should show that the outputs are the same before and after. For a fixed array from GetDataFromAssignArray, including negative entries, the test should check that the arguments given to SetValue and to the three SetCurrentData calls are unchanged, and that the logged string is unchanged. For CheckRegularQuests, with a label such as "3 / 10" on an active OFF cell, the test should check that the bar receives the same ratio, and that the label text comes out the same, including when the current value is above the goal.